Incoming BiPRO documents sometimes carry document-type values the data model does not know, such as "Allgemein", "Antragsdokumente", "P003" or "BT_ST_DokumentartID_D100". When that happens the data cannot be read into the model. These values should be accepted as valid document types so that the documents load instead of failing.

Right now the document-type enum in SYRIVO.Net.DM.Bipro.Datentypen stops at values like Rechnung. Each member maps to its XML or serialized string through an EnumMember attribute. When a value arrives that has no matching member, the data contract deserializer cannot map it. The cause is that real partner data uses more codes than the enum lists. These include generic categories like Allgemein, Andere, Anlage, Erledigung and Risikoabsicherung, a bare P003, and qualified IDs like BT_ST_DokumentartID_D001, D100, D200, D400 and D920. I'll append them as new members, and each member name matches its wire string exactly.

I could catch the error and fall back to a catch-all value. I'd rather not: it would silently lose the real type, and other enums in the model already solve this by listing every accepted value. Appending at the end keeps the existing members' numeric order intact, which matters if anything persists the ordinal. The same gap probably shows up in several sibling enums on both the BiPRO and Zendelio sides, so those get their missing values in the same pass. I also still need to check whether any switch over this enum needs cases for the new members. A test should deserialize each new string and round-trip it back to the same text.